In the H08000_D_4_C7 output formatting, the array holding the split halves of the number is named Tmpas, which says nothing about what it holds. Give it a name that reads as "the parts of the number around the point," so the trimming logic is easier to follow. The output must not change.

In the H08000_D_4_C7 case, the code splits outrec_.Text[0] on '.' into an array called Tmpas. If there is more than one element, it strips trailing zeros from the second element into sosuten. It then rebuilds the text from the first element, plus the point and sosuten when sosuten is not empty. The logic is fine, but Tmpas is an unclear name next to a comment that already explains the behaviour. Similar unclear names such as store/post and gentat/cntfeed are being renamed in the related code, so this fits the same cleanup.

I'll rename the array to parts and leave sosuten alone, since it is a plain romanized term for the decimal part. This is a pure rename inside the case block, so nothing else needs to change. A test should pin the cases the comment gives: "12.500" becomes "12.5", "3.000" becomes "3", and text with no point is left unchanged.